The GameView class has several small pieces of dead or redundant code that make it noisier to read and trigger compiler warnings about unused locals. GetCardTargetWorldPosition and a later method fetch sector arrays they never use. Undo peeks and then pops the history stack in two steps. The hint search sets a variable to null right before overwriting it. The move routine copies a range into a temporary it uses only once. I want this cleaned up with no change in gameplay behaviour.

Right now GetCardTargetWorldPosition starts by reading this[position.containerType] into a local sectors array, and then only switches on the container type, so sectors is never read. The method that walks tableau and deck also fetches a foundation array it never uses. Undo calls mHistoryOperations.Peek() and then Pop() with nothing in between. The tableau-to-foundation hint loop sets operation to null and then assigns TryGenerateConcatOperation's result on the next line. The card-move code builds tempList from fromCol.GetRange and passes it only to toCol.AddRange.

Each of these can go. Pop already returns the top element, and the Count > 0 guard stays, so one Pop call behaves the same as Peek then Pop. The null assignment is dead because it is overwritten at once. Passing GetRange straight to AddRange still adds a copy, so the later RemoveRange on fromCol works the same. Both GetRange and RemoveRange use fromCol.Count - fromRowIndex; the GetRange count is read before AddRange touches toCol, and the RemoveRange count is read after it. If fromCol and toCol could be the same list this would differ, but so would the current code, so nothing changes there.

One thing to check is whether the this[...] indexer has side effects. If it only returns the stored array, dropping the unused calls is safe. I'd probably confirm that first. No other file needs to change. Tests should check that undo still restores the last operation and leaves the history one shorter, and that moving a run from a tableau column puts the same cards, in the same order, on the target.